The price handling in StoreItemDetails and its subclasses uses names that contradict their types. The price field and the matching constructor parameter are floats, but they carry an "i" prefix, which in this codebase means integer. The hard-currency reporting methods in StatTracker have a similar problem: their product id parameter is a string but is also named with "i". A reader can easily assume that prices are whole numbers or that product ids are numeric, and then write wrong conversions or comparisons. The names should match the real types, and behaviour should stay the same.

In StoreItemDetails the price is stored in a protected float field named m_iPrice. The full constructor takes a float parameter named iPrice. Both XML-loading paths fill the field with float.Parse on the price node. Two read paths return the field: the Price property returns it whether or not m_product is set, and the display-price path calls ToString on it when no product exists. The project's prefixes use i for int, f for float and s for string, so the current name tells the reader the wrong type. I'm renaming the field to m_fPrice and the parameter to fPrice. The type stays float. I'm not switching to an int or decimal to match the old name, because that would change parsing and displayed prices. This work is only about naming.

The field is protected, so every subclass that touches m_iPrice directly has to move to the new name, or it will not compile. I need to search the whole project for remaining references. StoreItemPersistant and InventoryItem both pass a float iPrice through to the base constructor, so their parameters become fPrice as well. Callers use positional arguments, but any call that names the argument (iPrice:) would break, so I'll check for those too. StatTracker's ReportHardCurrencyPurchase and ReportHardCurrencyPurchaseFailure take a string named iProductId. Renaming it to sProductId is the same kind of fix. The URL it builds keeps exactly the same text, including the existing behaviour of replacing only spaces.

The Price property currently returns the same value on both branches of its m_product check. That stays as it is, because I'm not changing behaviour. No logic changes here, so the real check is that the project compiles cleanly. A small test should confirm that a price parsed from XML, such as a fractional value, comes back unchanged from the price getter and from the display string when no product is assigned.